The window procedure and the PDF multipart upload routine carry redundant code that trips analyzer warnings and makes the upload logic harder to follow. There is an unnecessary cast on a message constant, a local variable named FilePath that merely copies resultFilePath and shadows the request property name, and a Convert.ToDouble wrapped around a value that is already a double. Clean these up so the code reads plainly and builds without these warnings, with behaviour unchanged: dragging the window and upload progress reporting must work exactly as before.

In WndProc, after the base call, the check casts WM_NCHITTEST to int before comparing it with m.Msg. WM_NCHITTEST is declared as a private const int, so the cast does nothing and only adds noise. The comparison of m.Result against HTCLIENT still needs its int cast, because Result is an IntPtr. When both match, the result becomes HTCAPTION, which is what lets the borderless window be dragged, and that logic stays as it is.

In the upload routine, a local string FilePath is assigned from resultFilePath and then used twice: once for the FileInfo length and once in the UploadPartRequest initializer as FilePath = FilePath. That line reads oddly because the property and the local share a name. I'll drop the local and pass resultFilePath directly in both places. Since nothing reassigns resultFilePath between the alias and its uses, behaviour is identical. Renaming the local instead would also work, but it adds nothing over the parameter it copies. The progress computation wraps fileSize * 1.0 / contentLength in Convert.ToDouble. That expression already yields a double, so Math.Round can take it directly with the same two-digit rounding.

None of this should change runtime results. A quick check is enough: drag the window by its client area, then upload a file larger than one 5 MB part. The progress percentages should come out as before, and every part should be read from the right path. For a file smaller than one part, fileSize is already past contentLength after the first part, so the percentage branch is skipped, exactly as it is today.